When a smart collection is built as the difference of itself minus other smart collections, the source collections' own filters get altered, so they end up showing the wrong documents. Taking a difference should change only the target collection and leave every source collection exactly as it was.

Right now AggregateDifference loops over the sources and flips IsNegated directly on each source's own Filter.RootCriterion before loading it into the target. The target does get A AND NOT B, but the source's root criterion stays negated. A "Flowing" collection would then list everything except the flowing documents. I clone each source filter with Clone(null) and flip negation only on the copy before handing it to LoadCriterion. Flipping it back afterwards would also work, but cloning keeps the source untouched even if LoadCriterion throws partway through.

The circular-reference check in the filter setter looks wrong too. It asks whether a tested collection lists this collection among those referring to it. The real danger is a tested collection that is this collection, or one that already refers to this collection. That check should use ReferenceEquals plus GetReferencedCollections. The test builds River and Lake, labels River, and takes All minus Flowing. It checks that All yields only Lake and that Flowing still yields only River.